The managed interface for the Elvimex camera control declares its methods but none of its properties. So the AxXElvimexCam wrapper cannot read or write any camera setting through it. That covers the window toggles, the communication class and port, version and ID strings, and every IMG1 and IMG2 imager setting: shutter, trigger, gain, white balance, setup level, knee, shading and so on. Each setting, in both its numeric and its string form, should be readable and writable from .NET. Each must reach the same dispatch id the wrapper uses, so that hosts can configure the camera without going around the wrapper.

Today the interface in XElvimexCamLib lists only methods. AutoSelectCommunication, for example, is declared with PreserveSig and InternalCall at DispId 0x11f. It takes pnClass and pnPort by reference and nShowProgressBar as a plain int. Nothing declares a property, so any wrapper member that forwards a property get or set to the control's interface has nothing to bind to. The wrapper carries a DispId for every setting, and the managed interface has no matching declarations for them.

The fix is to declare each property on the interface with its DispId set explicitly. I do not want to rely on declaration order. The interface is probably a dispatch-only one, and calls through IDispatch are resolved by DispId, not by vtable slot. So the only thing that matters is that each DispId equals the one the wrapper and the control use. The ids follow a clear layout. The first 21 cover general items, from ShowAboutWindow at 1 to AYBAreaString at 21. IMG1 runs from ImagerType at 22 to CenterMarkerString at 76. Every IMG2 property sits exactly 55 above its IMG1 counterpart, so IMG2ImagerType is 77 and IMG2CenterMarkerString is 131. There is a gap at 35, and by the same offset at 90, where no property exists. I am leaving those two ids unused rather than filling them, because assigning an id the control does not implement would send a call to the wrong place or to nothing at all. A short summary comment on the block records the offset rule and the two gaps.

The types follow what the wrapper expects. The five Show*Window flags are bool. Numeric settings and indexes are int. Every *String companion, and CameraID, ModelName and UserID, is a string marshalled as BStr on both the getter return and the setter parameter, since the control exchanges BSTRs. All of them are get and set. Some, such as FirmwareVersion or the imager type, are probably read-only on the device, but the wrapper exposes setters, and declaring a setter does not force the control to accept the write.

Some edge cases need care. The names must match the wrapper exactly. IMG1Knee and IMG1ShadingCorrection are property names, even though the event interface uses names like IMG2KneeModeChanged and IMG2ShadingCorrectionModeChanged. I will keep the property names as the wrapper has them and not align them with the event names. ProcessBypassIndex sits at 34 and 89, while ProcessBypass and its string sit at 71–72 and 126–127. Those pairs look out of order, but the ids are what count.

Other parts have to move together. The wrapper currently passes the progress-bar and result-message flags by reference through a local copy. The interface takes them by value, so AutoSelectCommunication, DoIMG1OnePushAWB and DoIMG1ShadingCorrection need to pass p2 by value, and their comments need to stop describing a discarded write-back. Alongside that, the control's source interface has to be declared with its IID matching the one the event provider builds. The event provider also needs teardown that unadvises each sink, releases the connection point, and swallows errors. The remaining wrapper members probably need a look to confirm they refer to these property names.

A test should host the control and round-trip a representative set through the wrapper: a bool window flag, an int such as CommPort, and a BStr such as UserID. It should also check that an IMG1 property and its IMG2 partner reach different settings, which pins down the 55 offset. Separately, it should compare every declared DispId against the control's type information, so that a drift in the ids is caught, and confirm that nothing uses 35 or 90.